The Midnight Reaper bonus level no longer compiles at its souls caught/escaped statistic. Its named arguments to `Statistics.AnnounceCustom` do not match that method's parameters. The ratio stat should again show the "caught:escaped" text under its localized caption, so the project builds and the end-of-level stats stay correct.

The souls ratio call passes the key, the float ratio, `MergeFunction.Reset` and `string.Empty` as the unit by position. It then passes the formatted ratio string as `value:` and the caption as `text:`. `value` is already the float parameter's name, so it is specified twice, and `text` is probably not a parameter of any overload. The overload that takes a display string probably names its trailing parameters `displayValue` and `caption`. The fix is to use those names rather than reorder everything positionally, because naming the display string keeps it clear which string is the visible value and which is the label.

The five-argument overload is gaining defaults for `unit` and `caption`. Naming `displayValue` still forces resolution onto the richer overload, so the string is not silently dropped. I'll check the exact parameter names of that overload before relying on them. The other `AnnounceCustom` call for strike times is positional and needs nothing. A check should pin down that the build succeeds, and that the stats table shows "caught" + `RatioChar` + "escaped" next to `StatsSoulsCaughtEscaped`, with the 1/0 fallback when nothing escaped.